The items updaters refer to the envelope collection and refresh-support types in mixed ways: some signatures use a `Mapper.` prefix, and at least one uses the full `BELBEDOR.Core.Mapper` path. A new path is coming that mixes the V2 removal handling with the V1 updater. Before that, the types should be written the same short way in every updater and handler signature, with no change in behaviour.

Today the V2 `Handle` method takes `Mapper.IItemRefreshSupport` and `Mapper.ItemEnvelopes`. The `Handler` class stores and accepts the same prefixed types, and its constructor null-checks each argument with `Preconditions.CheckNotNull`. The other updater builds this same `Handler` inside its `HandleRemove`, where one parameter is written as `BELBEDOR.Core.Mapper.IItemRefreshSupport`. I am about to add a method there that runs `HandleRemove` and then passes the rest to the V1 updater. So the signatures shared by both files should read alike.

I am dropping the prefix and using the plain names, not adding an alias or writing the full path everywhere. The prefix only works because `Mapper` resolves through the parent `BELBEDOR.Core` namespace. The plain names need a `using` for that namespace, or the types have to resolve some other way, and I still have to check which. I also have to make sure no other `ItemEnvelopes` or `IItemRefreshSupport` becomes ambiguous inside the Items namespace.

Behaviour should stay the same. The hook order stays removals, then creations, then updates, each between Before and After, and a null argument still fails the precondition. Existing tests of that order and of the null checks should pass without edits. A test for the mixed path should check three things: removals go through `Handler`, the remaining envelopes reach the V1 updater in `opts.Order`, and a locator the V1 updater never returned maps to null.